The world save/load code and the chunk-position helpers are harder to read than they need to be. Save paths are built from needlessly split string pieces. The values read from chunk_info when rebuilding chunks are named as minimums, but they are offsets that get subtracted. The world's chunk size is held in a cryptic field and copied into a throwaway local in several places. I want these cleaned up so the intent is obvious. Behaviour must not change: the same file names, the same chunk positions, and existing save files still loading.

In WorldSerializer, every save and load path is built as path + "/" + name + "/" + "chunk_" + index + ".sav", or the same pattern with "chunk_info" + ".sav". The adjacent literals only split one constant fragment into pieces. I can fold them into "/chunk_" and "/chunk_info.sav". The resulting strings are identical, so existing saves still resolve to the same files. That is the property I care about most here.

When chunks are rebuilt from chunk_info, bytes 1 to 3 go into locals called minX, minY and minZ. Each one is subtracted from the grid byte times Chunk.chunkSize. The comment describes the value as an offset: grid byte 0 with offset 16 gives position -16, the inverse of GetChunkInfo. Calling these values minimums sounds like the smallest world coordinate. The code actually treats them as shifts that map unsigned grid bytes back to signed positions. I'll rename them offsetX, offsetY and offsetZ to match the comment, and leave the arithmetic and the k indexing exactly as they are.

In World, the private static cS is renamed to chunkSize. GetChunk, GetChunkPos and CreateChunk each copy it into a local float cs, which I can drop. One edge case needs checking. With an int divisor, pos.x / chunkSize still divides as floats, because pos.x is a float. FloorToInt(...) * chunkSize then becomes int times int instead of int times float. For any sensible coordinate range the value passed to Vector3 is the same, so snapping behaviour should not shift. The new name matches Chunk.chunkSize, which the serializer uses. Both are probably meant to be the same value, but that is worth a look, because a mismatch would make World's snapping disagree with the serializer's spacing. Other references to cS inside World would also need renaming; since the field is private, nothing outside the class can reference it.

For tests, I'd check three things. Saving writes files named chunk_<index>.sav and chunk_info.sav in the same folder as before. A round trip through the chunk_info data recreates chunks at the same positions, including negative ones such as -16. GetChunkPos returns the same snapped positions for negative and fractional inputs before and after the rename.